Receipt printing is unreliable. The page-printing handler awaits work that fixes advance-payment lines and appends advance-payment items, but the print system does not wait for it. The page can therefore be finished, and its graphics released, before those lines are added or drawn, and any error in that step is lost instead of reaching the caller. Every printed page also leaks GDI+ fonts, string formats, QR images, streams and bitmaps, which matters for a long-running point-of-sale process. Every page should be complete before the handler returns, and every graphics resource should be released.

Today pd_PrintPage is declared async void and is used as a PrintPage event handler. It builds the receipt lines and normalizes headers. It then awaits FixAdvancePaymentInvoicePaymentLinesAsync and AppendAdvancePaymentItemLinesAsync, and only after that does it draw anything. The printing infrastructure raises the event and carries on as soon as the handler yields at its first incomplete await. It has no idea more work is coming. Whatever runs after that point may draw on a Graphics object that the print controller has already finished with. An exception from either async helper surfaces on the synchronization context, or crashes the process, and never reaches the code that started the print.

The handler has to be synchronous, so it must block until the two async helpers finish. Calling .GetAwaiter().GetResult() directly on them is risky. If the print runs on a thread with a synchronization context and the helpers' awaits capture it, the continuation would wait for a thread I am blocking, which deadlocks. Wrapping each call in Task.Run moves the work onto the thread pool, where no context is captured. GetAwaiter().GetResult() then rethrows the original exception rather than an AggregateException. A cleaner option would be to gather the advance-payment data before Print is called and keep the handler free of I/O. That would change how the service prepares its data and is a bigger restructuring than this fix needs. Blocking inside the handler is acceptable because the event is synchronous anyway.

The second problem is leaked GDI+ objects. Three fonts are created at the top of the handler. In the narrow-paper branch they are simply replaced, so the originals are never released. I'll dispose them before creating the smaller ones. centerStringFormat is never disposed. Every line drawn in both drawing loops allocates a fresh new StringFormat() that is never disposed either. I'll create one default StringFormat before the loops and reuse it for every DrawString call, then dispose it together with centerStringFormat and the three fonts at the end of the handler. This needs care: the watermark is drawn with watermarkFont near the end, so the disposals must come after it. I also need to check whether the handler can return early anywhere between creating the fonts and the end, because those paths would still leak.

In the QR code path, when the first image is wider than FiftyMillimetersInInch, the code regenerates the image at a smaller scale and reassigns both ms and qrCodeImage. The first stream and image are left unreleased. I'll dispose both before regenerating. The Bitmap returned by ResizeImage is only needed for the DrawImage call, so it can be disposed right after drawing. qrCodeImage is still read afterwards for its resolution and height, so that one must stay alive. Whether qrCodeImage and ms are released at the end of that method still needs a look.

Nothing outside this file needs to change. The handler keeps its signature apart from dropping async, and the event subscription stays as it is.

A test should check that when the print call returns, the page output contains the corrected advance-payment payment lines and the appended item lines, including the bottom message placed after the QR code. It should check that an exception thrown by one of the advance-payment helpers propagates out of the print call instead of disappearing. It should cover the narrow-paper branch and the oversized-QR fallback, since those are the paths where objects are replaced. A check that repeated printing does not grow the process's GDI object count would pin down the leak fix.